The XML-RPC client proxy has a couple of names that say nothing about what they are. The logger class that writes request and response traffic to a file is called MyLogger, and the reflection-based dispatch helpers hold the looked-up method in a variable named x. Anyone reading or maintaining the client has to dig to find out what these are. The names should describe their purpose, and behaviour must stay exactly the same.

The proxy constructor sets DefaultTimeout and then creates a MyLogger from the proxy and the log file path. The instance is not stored, because the logger attaches itself to the proxy only when the path is non-empty. The logger also blanks the request bodies of the methods listed in CREDENTIAL_METHODS: bws.login, bws.trustedLogin and bws.reconnect. "MyLogger" hides all of this, so I'm renaming the class to RpcFileLogger, since it logs RPC traffic to a file. In the two dispatch paths, the code looks up a public method by name with GetType().GetMethod(method), then calls Invoke and casts the result to T. The local holding the MethodInfo is called x; I'll call it methodInfo. I'm not touching anything else. The comment saying the names passed must be the local method names and not the "bws." remote names stays, along with the BWCom1Exception wrapping and the catch order.

The class is internal, so any other references are probably inside this assembly. Other files may construct or mention MyLogger, so I still need to search the project for them and update them. Nothing external should break, since the class is not public. This is a pure rename, so no new test is strictly needed. Still, an existing or quick test should confirm two things: that a logger with an empty log file does not attach, and that calls to the credential methods still have their bodies masked once logging is on.